The report generation code does not build. The PDF table routines ask the PDF library for a Turkish code page constant that the library does not provide. Some report text lookups also do not resolve to the localized text class. I want the reports to compile again and to produce the same PDFs as before: Times Roman at 8 pt, with the Windows Turkish code page (CP1254) so Turkish letters still show in labels and values. No headings, tables or wording should change.

Each table method in this file builds its font by calling `BaseFont.CreateFont` with `BaseFont.TIMES_ROMAN`, `BaseFont.CP1254` and `BaseFont.EMBEDDED`. That font is then wrapped in an 8 pt normal `iTextSharp.text.Font`. This happens in the first table method, in `AddSoilDataTable`, and inside the try block of the load/factor table. The library exposes constants for some Windows code pages, but probably not one for 1254. So `BaseFont.CP1254` fails to compile here and in the sibling report files that use the same call.

The encoding argument is just a string naming the code page. The smallest fix that keeps behaviour is to pass "Cp1254" directly, in the same casing the library uses for its own code-page names. I don't want to define a shared constant or switch to Unicode/Identity-H. Either would widen the change and could alter how glyphs are encoded in existing reports, and the comments state CP1254 is the intended encoding. I'll make the same substitution in every sibling file that has this call, including the ones that pass `true` instead of `EMBEDDED` and the block guarded by `if (false)`, so the whole project compiles.

The second problem is the text lookups. Calls such as `ReportTexts.ALLREPORT_Text18` are written as if `ReportTexts` were the class. Other files write the full `ReportTexts.ReportTexts...` form, which suggests `ReportTexts` is both a namespace and a class inside it. A `using ReportTexts;` placed inside the `ReportGeneration` namespace should make the short form bind to the class. I'll add the same directive in the other partial `ReportBuilder` declarations and the related report classes. To check the fix, I'll generate a report whose soil and load tables contain ğ, ş, ı and İ, and confirm they appear correctly in the PDF.